When a LIN TP connection declares a multicast address, the converter carries nothing of that address over to the target model. The multicast reference from the LIN TP config then has no target to resolve against. The address should exist under the owning physical channel so that reference can find it.

Today this second-pass visitor for the LIN TP connection resolves its data PDU and registers the references, but it ignores obj.Multicast entirely. The LIN TP config visitor probably looks the multicast address up under the physical channel by path, so with nothing there the reference stays dangling. I want to create the TpAddress under the owner when MulticastSpecified is true. The owner must be a DSI.IPhysicalChannel, so I cast Owner and skip the step if the cast fails. I fill the new address by running the existing TpAddressVisitor over the R4 multicast object, which avoids copying fields by hand.

Several connections can name the same multicast address. I check ImportCheck.Model.GetElement on the channel path plus the short name, and only call AddNewTpAddress when no element exists there yet. A test should import two connections sharing one multicast address on a channel and assert there is exactly one TpAddress, and that the LIN TP config's multicast reference resolves to it.